Since the settings screens were grouped under their own Settings namespace among the view models, the bill view models no longer build, because `Settings` there no longer means the settings model. The bill wrapper's fee lookup should also be callable without an amount.

This file sits in `Dorladex.ViewModels.Services.Bills` and builds a placeholder with `new Settings()`. C# resolves a simple name by walking out through the enclosing namespaces before it looks at the file-level usings. Once `Dorladex.ViewModels.Settings` exists as a namespace, that walk finds the namespace first, so `Settings` stops meaning `Dorladex.Models.Settings`. A file-level alias would not help, because it is checked too late in that walk. Renaming the new namespace would undo the grouping. So I qualify the type as `Models.Settings`, which reaches `Dorladex.Models`, and do the same in every other view model that names the type. I should still confirm that no `Models` namespace sits nearer under ViewModels.

`GetApplicableFee` only forwards a `decimal?` to `account.GetApplicableFee`. Defaulting it to null lets callers ask without an amount, and it behaves exactly like passing null. A clean build is the main check. A test should also show that calling it with no argument gives the same fee as passing null.